The test host cannot drive version-check scenarios. StartToLogin always begins a fresh start and demands the exact label "V 0.1.0". Tests for maintenance notices, new-package prompts and bundle updates need to start the game themselves, act on the dialogs, and then wait for the start screen. Without that, these start-up paths go untested.

StartToLogin calls Start and then waits up to 20 seconds for a set of conditions. The version check must be finished, the sound manager present, the loading UI gone, sound ready, and the version label exactly "V 0.1.0". A test that has already started the game and clicked through an update box cannot reuse that wait. A bundle update also changes the version, so the exact label check would fail. I'll split out a method that takes the player and does only the wait, and StartToLogin will call it with the result of Start. The label check becomes a prefix match on "V 0.1.", with a null label treated as an empty string so the lambda doesn't throw before the label exists.

Loosening the label check would weaken the plain start test, so that test should assert "V 0.1.0" explicitly. Bundle updates can also replace language data. Dispose therefore needs to reload the language config with Language.ReadConfigFile, so that downloaded text does not leak into later tests. Probably a test should run a bundle update followed by an ordinary start to pin that down.